The local variable names in the mission collision manager make it hard to read. One local is called `gameObject`, which has the same name as the component's own `gameObject` property. Others are called `gameObject2`, `original`, `item` and `item2`, and none of these says what the value is. I'd like each local renamed so the name says what it holds: the spawned effect, the hit effect, the blood effect, the enemy or the boss. Any comment that refers to a local should use the new name. Runtime behaviour must not change at all.

The collision manager creates several short-lived objects and keeps each one in a local. The first collision branch instantiates `this.Effect` half a unit below the other object, plays its ParticleSystem and destroys it after 2 seconds. That local is named `gameObject`. The player-versus-Element branch does the same with `this.HitEffect` in a local named `gameObject2`. The trigger handling finds the matching EnemyMission for a dying enemy and stores it in `item`, and does the same for a dying boss in `item2`. `Blood_Spawn` stores its blood particle instance in `original`.

Declaring a local called `gameObject` inside a MonoBehaviour-derived class hides the inherited `gameObject` property for the rest of that scope. The code works only because it writes `base.gameObject` whenever it means the component's own object. A reader can easily misread which object a line refers to. A later edit that drops the `base.` qualifier would quietly act on the particle effect instead of the component. `original` is misleading in a different way: it suggests a prefab, but it is actually the spawned instance. `item` and `item2` say nothing about their values, which are an enemy and a boss.

I'll rename each local after what it holds. The first effect becomes `effect` and the second becomes `hitEffect`. The enemy lookup becomes `enemy`, the boss lookup becomes `boss`, and the blood instance becomes `blood`. None of these names conflicts with an inherited member. Each name also matches the serialized field or tag it relates to (`Effect`, `HitEffect`, `Blood`, `Boss`), so the links are easy to follow. I could drop the locals and chain the calls instead. That doesn't work, because each instance is used twice: once to play and once to pass to `Object.Destroy` or to `Remove` and `PlayAnimation`. Bigger restructuring, such as a shared helper for the repeated spawn-at-offset code, is outside the scope of this task.

Every use of each renamed local has to be updated, and the comment above the enemy lookup mentions the old name. That comment currently says that if no enemy matches, "item is null and PlayAnimation throws", so I'll change it to say "enemy". The other comments talk about rotations, the knock-back and the 0.1 s blood lifetime, not variable names, so they stay as written. Nothing outside this file refers to these locals, so no other files need to change.

Behaviour must be exactly the same as before. All spawn positions, rotations, destroy delays, the 250f impulse and the `die` check stay as they are, and so does the order of `Remove`, `PlayAnimation` and `Boss_Die`. One detail is easy to lose in a rename: the hit effect uses `this.Effect.transform.rotation`, not HitEffect's own rotation, and that must not change. Because this is a rename only, the `Find` lookups behave as before. If nothing matches, the result is still null, and the comment still says so.

No new test is really needed, since nothing observable changes. If I want a guard anyway, the key things to check are these. A player hitting an Element spawns both the effect and the hit effect below the element and destroys them after 2 seconds. The player still receives the upward impulse only when alive. A dying enemy or boss is removed from `EnemyMissionManager.instance.enemies` and plays "Die". `Blood_Spawn` creates an instance that is destroyed after 0.1 seconds. Beyond that, a compile plus a play-through of a mission level that includes an enemy kill and a boss kill is enough confirmation.